The sheet-drawing code carries leftover clutter that does nothing. There are counters that increment on every pass of the staff-drawing loop and the chord-grid loop but are never read. There is also a throwaway local brush that is used only once, for the white bottom-margin rectangle. This noise makes the layout routines harder to read. Tidy it up without changing the rendered output in any way.

In the main layout routine, `loopCount` is declared before the `while (_yPos < workArea.Height - MarginBottom)` loop and incremented each pass, and nothing else reads it. In the grid routine, `loopCounter` is incremented inside the loop whose condition checks that the grid's right edge stays left of `workArea.Width - MarginRight`, and it is never read either. Both look like debugging scaffolding. No loop guard depends on them, so termination is governed purely by `_yPos` and `startX`. Removing them is behaviour-neutral. I'll still search the rest of the file to confirm neither name is referenced elsewhere before deleting them.

For the bottom-margin rectangle, the `whiteFill` local exists only to be assigned to `rectangle.Fill`. I'll construct the `SolidColorBrush(Colors.White)` inline. I could instead switch to `Brushes.White`, which the stroke already uses. But keeping a fresh `SolidColorBrush` preserves the current object semantics exactly, because the fill stays unfrozen and per-rectangle. No test changes are needed. A manual check that staves, chord grids and the white margin band render identically is enough.